When a sheet export ends, the summary is sometimes never written. Tick stops doing anything as soon as the queue is empty and no worker runs, so work that finishes on a background thread ends the export silently. The summary should always appear once the export completes.

Tick currently returns at once whenever Busy is false, and Busy only looks at queue.Count and running. The summary is probably written on a later Tick, after the last worker finishes, once nothing is queued or running. But by then Busy is already false, so that call returns early and the summary never appears. I also probably rely on `clock` being non-null while an export is in progress, which means its nulling happens together with the summary.

So Tick's guard should also let the call through while `clock` is still set. That gives exactly one more pass after the work drains. I keep Busy as it is, because Begin uses it to refuse a second export, and changing it there would block a new export until the summary is written. The doc comment on Busy needs updating to match. A test should run frames with real time passing, so that the workers actually finish. Then it should check that the summary is written once and that later Ticks do nothing.